The labels that MainManager's CretaLabel builds from dictionary ids on the role board's fabao and gongming equip buttons render at the wrong font size. Other boards, such as the challenge dialogs, have the same problem. The button text should display at a consistent size of 24 so it fits the buttons and matches the rest of the UI.

In RoleBroad's setup, the two equip-button labels ("zhuanbeifabao" with text id 50070, kept in m_zhuanbeifabaolbl, and "zhuanbeigongming" with 50071) are built through MainManager.Get().CretaLabel. Each call passes a name, two zero offsets, the parent button GameObject and the dictionary id. Nothing in the call sets a size, so the label probably falls back to whatever default CretaLabel uses, and that looks wrong on these buttons.

I'll pass 24 as an extra trailing argument to each call. The same value goes to the ChallengeSingleBoard buttons, so these sites stay consistent without editing each label afterwards. I still need to check that CretaLabel accepts that sixth parameter, presumably as a font size, and that other callers still compile. That means either keeping an overload or giving the parameter a default. It's also worth confirming that m_zhuanbeifabaolbl, which is used later, keeps its size after any text updates. A visual check should show both equip buttons labelled at size 24.